The SiLA device service has several robustness bugs. A Reset that reuses a requestId still in the catalog throws instead of being accepted. Two simulated Resets in a row lose the real device identity. An old lock timeout can unlock the device after an unlock and a later lock without timeout. One failed call to the event receiver can break every later event. Error texts and parameter values with XML characters corrupt the returned XML. Request bookkeeping is shared with background tasks without protection. Reset, locking, events and parameter handling should behave predictably.

Reset is documented as the one command that may reuse a requestId that is still in `_requestCatalog`. But after its checks it calls `GenerateNewRequest`, which throws on a duplicate id, so the reuse that the comment allows ends in an exception. The fix is to remove the old entry with that requestId right before `GenerateNewRequest` in Reset. I keep the throw in `GenerateNewRequest`, because other callers validate first and should keep failing loudly. I also fix both doc comments so they describe the new behaviour.

The catalogs are plain `Dictionary` instances, but commands and their background tasks use them at the same time. I switch both to `ConcurrentDictionary`. I declare the fields as `IDictionary` because `ConcurrentDictionary` implements `Add` and `Remove` only through that interface. This way the existing call sites probably compile unchanged, and I avoid rewriting them to `TryAdd` and `TryRemove`. `Count` still works as the queue position for `_requestSubCatalog`. Enumerating while another thread writes no longer throws, although the snapshot can be slightly stale.

In simulation mode, Reset copies the current serial, name and firmware into the temp fields and then overwrites them with simulation values. A second simulated Reset would copy the simulation values over the saved real identity. I guard the copy: it only happens when `_deviceSerialNumber` is not yet `SIMULATIONDEVICESERIALNUMBER`. That is the cheapest reliable sign that we are already simulating.

LockDevice creates a local `System.Timers.Timer` when a timeout is given, and nothing keeps a reference to it. After UnlockDevice, or after a new lock, the old timer still fires. Its handler probably ends in UnlockDevice with requestId 0, so it unlocks whatever lock exists at that moment. I keep the timer in a `_lockTimer` field. A new timed lock disposes the previous timer before storing its own, and UnlockDevice disposes it. Disposing stops the timer, and disposing twice is harmless, so I don't need to null the field. The test should lock with a short timeout, unlock, lock again with no timeout, wait past the first timeout, and check that the device still reports locked.

When a call to `_eventReceiver` fails, the three event senders only log the exception and keep the same proxy, and a faulted channel then rejects every later event. I set `_eventReceiver` to null in each catch. The code that builds the receiver probably creates a fresh proxy when it finds null, but I still need to confirm that every send path does that null check. For error codes 13, 7 and 11 the message goes into an XML return value whose message tag takes content as it is. Text containing `<` or `&` breaks the document, so I escape it with `SecurityElement.Escape`. The matching work elsewhere is in the message generator: it has to escape parameter names and values and stop HTML-decoding the serialized event. Otherwise the escaping would be undone or applied twice.

Nearby, SetParameters should reject a document without `/ParameterSet` with code 9, and it should tolerate child nodes such as comments or elements without a `name` attribute. OpenDoor and CloseDoor should call the engine directly instead of through `Task.Run`, so the "Plate carrier moved" status arrives before the response event. Tests should cover that ordering, a ParameterSet containing a comment and an unnamed parameter, the lock timeout case, and Reset with a reused requestId.